In the purchase manager, the field that holds the "no_ad_4.99" product ID is called `consumeable`, even though that product is registered as non-consumable and is really the "remove ads" purchase. The ad manager's public method for closing the banner is also misspelled as `ColseBanner`. These names mislead anyone reading or extending the purchase and ad code, and the typo spreads to every caller. I want both names to say what they mean: the method should be `CloseBanner`. Store product IDs and purchase behaviour must not change.

Right now `PurchaseManager` keeps the string "no_ad_4.99" in a private field named `consumeable`. It registers that ID with `ProductType.NonConsumable` next to `AddLifes`, which is a consumable. It compares `BuyID` against the field, looks the product up with `mStoreController.products.WithID`, and in `ProcessPurchase` matches `definition.id` against it with an ordinal comparison. On a match it logs the metadata, sets the "NoAds" PlayerPrefs key to 100 and calls `_GuangGaoManager.ColseBanner()`. That method prints "关闭Banner广告" and calls `Together.TGSDK.CloseBanner`. Nothing is broken. The field name says the opposite of the product type, and the method name is a typo.

I rename the field to `NoAds` and leave its value alone. The string has to keep matching the product configured in the store, so only the C# identifier changes. Because the field is private, every use is in this class: the `AddProduct` call, the comparison and the lookup in the buy method's first branch, and the check in `ProcessPurchase`. The name `NoAds` also matches the PlayerPrefs key the purchase already writes, which ties the two together.

For the banner method I rename `ColseBanner` to `CloseBanner` in `GuangGaoManager` and fix the call in `ProcessPurchase`. I could keep the old name as an obsolete wrapper that forwards to the new one. But this is a project-internal MonoBehaviour, not a library, so renaming outright and fixing the callers is cleaner. Other scripts probably call `ColseBanner` too, so I need to search the whole project for it. The risky case is UI buttons or UnityEvents wired to the method in the Inspector. Those store the method name as a string in scenes or prefabs, so the compiler would not catch them and they would fail silently at runtime. Those serialized references still need a look.

To verify, the project must compile with no remaining references to the old names. A purchase of "no_ad_4.99" should still find the product, take the `ProcessPurchase` branch, set "NoAds" to 100 and close the banner through `CloseBanner`, with the same log line as before. The `AddLifes` path should behave exactly as it did.